The test engine does not behave like Unity in two ways that matter to the UI code. First, `Object.Destroy` takes effect at once, when Unity waits until the end of the frame. Code that counts children or looks up registered views straight after a destroy therefore passes here but would fail in the game. Second, `R.pixelToUnitCoef` starts at zero, so every test that lays out sprites has to set and restore it by hand.

The engine should defer destruction the way Unity does, and the coefficient should default to the project's 100 pixels per unit. A second copy of the full-screen loading prefab should be discarded, leaving the first one as the instance.

At present, `R.pixelToUnitCoef` is an auto-property with no initializer, so it starts at zero. The drop-down test works around this. It saves the old value, sets it to 0.01f, wraps the whole body in try/finally and restores the value afterwards. Every other test that lays out sprites in pixels probably needs the same ritual or gets degenerate sizes. The sprites are imported at 100 pixels per unit, so 0.01f is the value the game really uses. I am turning the property into a plain static field initialized to 0.01f, with a comment that says what the number means. Once that is in place, the drop-down test can lose its try/finally and its save-and-restore and simply run its steps. Its click coordinates and assertions stay exactly as they are.

The larger issue is destruction timing. `Object.Destroy` in the test engine seems to remove objects immediately. Unity defers the removal until the end of the current frame. Code written against the immediate behaviour can look correct in tests and then see stale children or stale registrations in the game.

I am making destroys queue up and take effect when the engine advances a frame. I prefer this over keeping immediate destruction and patching individual components. Only the engine-wide behaviour makes the tests trustworthy for every caller.

The cost is that tests which destroy something and then inspect the result at once must now let a frame pass. `Engine.Tick(0f)` is the cheapest way to do that, since it advances no time. The localized text test destroys `go` and then expects `AELocalizedTextView.GetByStringID("iap_lb_desc_get")` to be null. The view probably unregisters itself when it is actually destroyed, so the test needs a tick between those two steps. The same applies elsewhere:
- the sprite-number test, after `setValue(7)` swaps its children;
- the mercenaries scene test, after a tab click and after dismissing the character animation, both of which rebuild the scroll view content.

The drop-down test does not get ticks added. Its `childCount` checks after folding may need a closer look once deferral lands, depending on whether the drop-down list removes its extra items by destroying them.

Deferral also lets me pin down singleton behaviour that was awkward to express before. When a second copy of the loading screen prefab is instantiated, `AELoadingScreenFull` should reject it, probably from `Awake`. After one `Tick(1)`, the copy should compare equal to null, using Unity-style destroyed-object equality. `AELoadingScreenFull.Instance` must still be the original screen.

This extra check covers two edge cases. The duplicate must not replace the existing instance. It also must not disturb the screen that was already hidden earlier in the same test. The check compares with `==` against null rather than `Assert.Null`, because a destroyed object is still a live reference and only the overloaded equality treats it as null.

On the tests as a whole, a few things need pinning down. The coefficient default is now a fixed value, so the drop-down test must pass without any setup. Destroyed objects must remain reachable until the next tick and vanish after it. Registries that clear themselves in `OnDestroy` should change only once the frame ends. The other test files in the project that check state straight after a destroy probably need the same treatment, and I still have to look through them.